"Export all" to Word leaves out pages that have been recognized but not saved yet, so a user who skips Ctrl+S gets a document missing some pages. Every recognized page should export, in order, right after recognition finishes.

Today, when OCR finishes, `ClickImageDown` stores the result in `OCRIdentifyEditDic` and writes the OCR data (the JSON under the item folder). The text record that export reads, probably `PutOut/ItemN.txt`, only appears after a save. So unsaved pages have nothing to export. I'll also write that record at recognition time, in exactly the format `SaveFile` uses: the image detail, "textByte", the text, then per picture "SubTexture" with its row index, width, height, byte length and Base64 PNG. Keeping the format identical means the export reader in `SecondPageManager` needs no new path.

Writing records for every page exposes an edge case in that reader. A page with one text piece and no pictures hits the `array4.Length == 1` branch and gets parsed as a picture. I'll branch on whether the text after "textByte" starts with "SubTexture" instead. Here, the recognition test for Item2 (one picture, real index 1) should assert the record starts with "Character,Pictures,textByte", the text, then "SubTexture1,". The export test should drop the save and use a single-line second page.